The policy GUID passed to WinVerifyTrust in IsTrusted sits on a separate class, SignerOrderer, whose name says nothing about what it holds. IsTrusted must also create an instance just to read one fixed value. The GUID should be a plainly named private value kept next to the WinVerifyTrust import, and trust checks should behave exactly as before.

Today IsTrusted builds a new SignerOrderer and passes its ActionId to WinVerifyTrust. That ActionId is a fixed GUID, 00AAC56B-CD44-11d0-8CC2-00C04FC295EE, and the class summary says it is WINTRUST_ACTION_GENERIC_VERIFY_V2. The name SignerOrderer is unclear, and the class holds nothing per instance, so a reader has to follow it just to learn which policy is used. I'll replace it with a private static readonly Guid named WINTRUST_ACTION_GENERIC_VERIFY_V2, placed beside the DllImport, and pass that to WinVerifyTrust. A const is not an option for a Guid. Keeping the class and making it static would leave the odd name in place, so removing it is the cleaner choice.

The comment in IsTrusted about the ActionId should name the constant instead. Before deleting SignerOrderer, I still need to search the project for any other use of it. The GUID value must stay byte-for-byte the same. A test should check that IsTrusted still returns true for a signed file and false for an unsigned one.